The animation player and the audio, scene and billing classes around it carry prose summary comments that retell what the code does. They drift from the code and add noise. The wanted outcome is the same code, behaving exactly as today, without these narrative comments.

The AnimationPlayer class has a summary describing named channels on the frame pulse, Play, Pause and Resume, and temporary channels dropped when they end. RegisterOnChannelFinished has a one-line summary about calling back once. Neither comment affects behaviour. They restate logic that lives in the method bodies, such as GetOrCreate and the TemporaryChannelPrefix handling. When that logic changes, the prose is easy to leave stale, and a misleading comment is worse than none. Rewording them would keep the same maintenance problem, so I delete them and leave the code alone.

The same cleanup applies across the audio players, the V3 sound node and its host, the global alias file and the billing enums and bundle-key class, so the codebase stays consistent. Nothing behavioural changes, so there is nothing new for a test to cover; the existing tests should pass as they do now. I still need to check whether any project generates an XML documentation file with missing-comment warnings treated as errors on public members. If one does, removing these summaries could break the build.